Several public methods have parameter names that don't match what callers pass by name. The success and failure callbacks on the collection fetch and listen methods, the database update method and the storage upload method are each named differently. The same mismatch shows up in a few other constructors and methods. Callers that pass arguments by name, such as `onSuccess:` or `onFailure:`, don't line up with these signatures, so every call site has to remember a different spelling. I want the parameter names to match what callers use, with no change in behaviour, defaults or argument order.

Today `UpdatePropertiesFromDb` takes its success callback as `updateFromDbSuccess`. `GetWithTask` calls its failure callback `onGetFailure`. `GetAndListenForUpdates` uses `onGetAllSuccess` and `onGetAllFailure`, even though it fetches a single document by `Id` and not a list. The bodies just invoke these delegates: `?.Invoke()` in the update path, and direct calls in the listener, where the success call is posted back through `ContinueWithOnMainThread`. The logic is fine. The names are what cause friction. A caller writing `onFailure:` or `onSuccess:` as a named argument doesn't match these signatures, and probably fails to compile. The `onGetAll…` names on a single-document listener are also misleading.

I'll rename only the parameters and their uses inside the bodies. I'm not adding overloads or wrappers, because an overload with the same parameter types but different names isn't a distinct signature in C#. Keeping the old names and fixing every call site is also worse, since the odd names would remain. `GetWithTaskAsync` keeps `onGetFailure`. `GetWithTask` forwards to it positionally, so only the public coroutine entry point needs the new name. The static extension `GetWithTask` in `FirestoreCollectionExtensions` must get `onFailure` too. That keeps named-argument calls through the receiver form consistent with the instance method it forwards to.

Renames like this are silent for positional callers but break anyone already using the old names as named arguments. I need to search the project for `updateFromDbSuccess:`, `onGetFailure:`, `onGetAllSuccess:` and `onGetAllFailure:` aimed at these methods and update them. I must leave the extension's `GetAllWithTask`, which still uses `onGetAllSuccess`/`onGetAllFailure`, untouched. Defaults, parameter order and the `where T : FirestoreCollection` constraints all stay as they are. The same cleanup applies elsewhere: `Upload`'s success callback becomes `onSuccess`, the `User(string)` constructor parameter becomes `id`, `Display`'s duration becomes `displayTime`, and `SetList` takes `data`. A now-unused `using` can go as well.

This is mostly a compile-time concern. A test should call each renamed method with the new named arguments, for example `onFailure:` on `GetWithTask` through both the instance and extension forms. It should assert the right delegate still fires, including that `GetAndListenForUpdates` passes the error string to `onFailure` when the document is missing.